The guild commission box cannot compute its times. When the box refreshes or initialises, turning the server's seconds-since-epoch values into a date goes wrong, so the countdown and the "is it finished yet" check never work properly. Also, in one fallback branch the box's state flag gets the wrong value, so the code that follows takes the wrong path. The commission box should read server timestamps as standard Unix time (seconds since 1 January 1970), show correct remaining time, and pick the right state in that branch.

Both places that convert a stored seconds value into a DateTime build their base date wrongly. The refresh path uses year 0x72 with month 0 and day 0. The initGuildCommissionBox path uses year 0x74, month 1, day 0. A month or day of 0 is not valid for the DateTime constructor, so both calls probably throw before any AddSeconds or ToLocalTime runs. Even with valid parts, a base near year 114 or 116 would not match the server's timestamps. The values ʍʋʌʍʊʌʍʌʊʊʍʌʊʌʊʋʍʌʊʋʊʋʌ and ʋʊʋʌʍʊʍʋʊʌʍʍʋʍʋʍʊʊʋʊʋʊʌ are probably Unix seconds, so the right base is 1970-01-01 00:00:00 (year 0x7b2). ToLocalTime then converts that into the local clock, and the result is compared with Main.GetServerDateTime() in one path and Main.CurrentDateTime() in the other.

I am fixing each constructor in place rather than adding a shared epoch helper. There are only two call sites, and the change stays small. The refresh path stores the difference from server time in ʋʊʋʌʍʊʍʋʊʌʍʍʋʍʋʍʊʊʋʊʋʊʌ by casting span.TotalSeconds to uint. If the target time is already past, that difference is negative, and the cast result is unclear. That edge still needs a look, but it is outside this change.

Further down, an else branch sets ʋʍʋʍʊʊʊʊʍʌʌʊʌʍʋʌʌʊʌʊʌʊʍ to 1, and the next statement tests that field for 0. From the surrounding logic, this fallback is probably meant to reach the 0 case, so I set it to 0.

A test should feed a known Unix timestamp and check the resulting local DateTime. It should also check the countdown at the moment time2 reaches time in initGuildCommissionBox, and confirm that the fallback branch enters the == 0 block.